Entry point markers for challenges don't work in the play scene. The marker canvas can't learn when its entry point is set up or which challenge it belongs to. We want markers to configure their icon and colour for the right challenge once the entry point is ready, whether the marker or the entry point starts first.

ChallengeEntryPointTrigger currently does only two things in Start: it looks up the player layer and the challenge toast. It keeps its ChallengeID in the challenge field. It exposes entry and exit events, but nothing tells an outside listener that setup has finished. EntryPointVisualCanvas needs exactly that. Its setup path asks entryPoint.GetState() and configures right away. Otherwise it expects the unlock to come through OnEntryPointUnlockInit. It also unsubscribes from that event in OnDestroy. So I'm adding an initialized flag that is set in Start. GetState returns it. Right after the flag is set, Start raises OnEntryPointUnlockInit with this.challenge.

Pairing a query with an event covers both start orders. A marker that arrives late reads the state. One that arrives early waits for the event. The event passes the ChallengeID, so the canvas can map it through ManagerChallenges itself. A test should place radar and trial markers in a scene, step the engine, and check that each one ends up configured for its own challenge, including the completed colour for a finished one.